The sample-gathering loop in MainViewModel is cluttered with explicit nullable casts on the null branches of its lookup conditionals. This makes the rpm, load and delay reads harder to scan. I want those reads to say the same thing with less noise, with no change in behaviour.

In the loop that fills rpmS and lam, each channel read is a TryGetValue conditional that falls back to (double?)null. That applies to the rpm, load and delay keys, and to the inner fallback when the CSV log has no value. The cast probably isn't needed. Either the row values are already nullable, or the conditional is target-typed by the double? parameter of Finite. So I drop it and keep the plain null. This matches the cleanup going on elsewhere in the class, where a temporary in the series builder is folded into a direct assignment. I'm using the compiler's own typing of the conditional instead of adding a helper for "value or null", because a helper would be more machinery than the issue deserves.

The v expression needs care. It is declared with var, so its type comes from the conditional itself. I have to confirm it still compiles and still infers a nullable double when the CSV header is missing or the row index runs past _csvLog.Rows.Count. Nothing observable should change: missing channels still give null before Finite, and the load re-basing is untouched. A test should pin down that rows with no rpm, load or delay entry still produce non-finite or empty samples, as they do today.